The project does not build right now. This chunk-reference file imports a font library that nothing here uses and that we are dropping. Its finders name chunk types that the chunk type enumeration does not define. The References class is sealed into this one file, so the resource-availability checks a Chunk needs cannot live beside it. Also, the name of the main Raw-chunk finder does not say what it yields, next to its "2" sibling. I want this to compile without the font dependency, keep the finders working exactly as they do now, and make the finder's purpose clear from its name.

The main finder, FindStoreChunks, walks a chunk's children in order. It yields Raw children, recurses into RawContainer and CollisionVolumeOwner, and stops each level's scan at BeforeChunk. The yield break only ends the nested list, so in the documented example it yields A, B, D. The drawable/scene/lighting/render/collision finder only looks at direct children and hands each matching one to that recursive finder, so a Raw chunk directly under the starting chunk is never returned. FindStoreChunks2 is the narrower variant: it recurses only through RawContainer and skips CollisionVolumeOwner. The trouble is mostly around this logic, not in it. The file imports SharpFont, which it does not appear to use. Its case labels refer to Chunk.Types members such as Raw, RawContainer, SceneLighting, RenderSetup and RenderSession, which the Types enum does not define today. I am adding those values to the enum in the other file.

I am renaming FindStoreChunks to FindRawStoreChunks. Next to FindStoreChunks2, the bare name reads as "the general one", but what really sets it apart is that it yields Raw chunks and descends through collision owners. I could keep the old name as a forwarding alias, but that would leave two names for one walk and keep the ambiguity alive. So I am doing a clean rename instead. The recursive self-call, the call from the direct-children finder, the file header and both doc comments that mention it all need to follow. Any callers in other files probably need the same update, and I still need to search the project for them.

I am also making References a partial class. Chunk is getting an IsResourceAvailable method that calls References.IsResource with a References.Resources value. That resource table belongs in its own file rather than being bolted onto this finder file, and partial lets both parts share the class without mixing concerns. The alternative is to define the resource lookup inside this file, but that would bury a type table among traversal code. Dropping the SharpFont using here goes with removing the font libraries elsewhere. I need to confirm nothing in this file resolves a name through that import.

Behaviour must not change, so the tests should pin the existing semantics. The nested example must yield A, B, D in that order. A Raw chunk directly under the start must be excluded by the direct-children finder. FindStoreChunks2 must skip a CollisionVolumeOwner subtree that FindRawStoreChunks enters. A BeforeChunk at the top level must stop the outer scan entirely.